The weak-event receiver casts its EventArgs through object before it gets the specific type, and a comment wrongly says this is needed to satisfy the compiler. This is noise that misleads readers. The casts should read plainly, and behaviour should not change.

In the ReceiveWeakEvent handling, when the manager is StylePropertyChangedWeakEventManager, the code casts e to object and then to PropertyChangedEventArgs. A comment says the double cast is what lets the compiler accept the conversion. The CollectionChangedEventManager branch does the same thing for NotifyCollectionChangedEventArgs. Both target types derive from EventArgs, so a direct downcast compiles. It also has the same runtime check: an InvalidCastException if the argument is of another type. The detour through object adds nothing, and the comment is simply wrong, so I'll remove it rather than correct it. I'm keeping explicit casts and not switching to `as` with a null check. A wrong type would then become a null reference further down, or would be silently ignored.

The same cleanup fits nearby redundant casts elsewhere in the models, such as a string cast on PMObject and a StyleConfigurationProperty cast on propertyConfig. Those probably already have the target type, but I still need to check that. Behaviour should stay identical. A test should pin that each manager's events still update paths as before, and that a mismatched args type still throws.